The save-state enum is used under different names by different managers. One manager uses Add for a new item, another uses Insert. The settled state after a save is called Current, NoChange, Clean or NoAction depending on the file. The referral manager should use the same single set of state names as the other managers, so the code reads the same everywhere and a rename in the shared enum cannot break one manager.

The referral manager's collection save starts by forcing any object with a ReferralID of 0 to the add state, whatever state it held. It then dispatches with a Select Case on ObjectCollectionState: add goes to Insert, update to Update and delete to Delete. Any other state matches no case and is skipped. After oTransaction.Commit, it resets every object to Current. The other managers do the same thing under Insert, NoChange, Clean or NoAction. I am moving all of them to one vocabulary: Added, Modified, Removed and Unchanged. I keep the existing qualifiers, WC_DataStructureBase for the forced assignment and WC_Referral for the cases. The enum is probably reachable through WC_Referral because it inherits from the base, but I should confirm that it still resolves once the enum changes.

Behaviour must not change. Unsaved objects are still forced to insert. Unknown states are still skipped. The reset still runs only after a successful commit, so a rollback leaves the marks in place for a retry. Any remaining references to the old member names elsewhere in the project still need a search. A test should pin four things. A new referral marked for update or delete is still inserted. Items marked modified are updated and items marked removed are deleted. After a commit every item is Unchanged. After a failure every item with a non-zero ReferralID keeps its state.